The unit time gauge misbehaves whenever its duration is longer than a few minutes: the bar jumps, runs backwards or shows nonsense. It should fill smoothly and correctly from start to end for long timers too, since units often wait that long.

Right now Initialize stores the gauge maximum as span.Ticks cast to int, and the update path computes the value as m_max minus the remaining time in Ticks, also cast to int. A tick is 100 nanoseconds, so int.MaxValue ticks is only about 214 seconds. Any span beyond that overflows on the cast, and m_max and value come out wrapped and often negative, which explains the broken gauge. Expressing both the maximum and the remaining time in TotalMilliseconds keeps the same ratio, because the gauge only compares value with m_max. It also pushes the int limit out to roughly 24 days, which is enough for these timers. I leave m_timeDiff in Ticks. It is an offset used to derive diffTime, not a gauge quantity.

I still need to check the other branch that assigns value. It probably sets zero or m_max, but if it uses ticks anywhere it has to switch units too. I also need to check whether any subclass or caller reads m_max assuming ticks. A test should cover a span of around ten minutes and assert that value starts near 0, sits near m_max/2 at the midpoint, and never exceeds m_max or goes negative.